The try/finally block that loads a drug's settings from the reader (name, MetaID, Nc, pdmodel, linkcomp, doscav, logparm, logconc and the Calc_* route flags) is laid out differently from how we want it. The braces sit on their own lines and the body carries an extra level of indentation. Please put it in the compact form: opening brace on the same line as `try`, `} finally {` on one line, and the body at the method's own indentation. This is a layout-only cleanup, so nothing about what the method reads, stores or closes may change.

The method runs `cmd.ExecuteReader()` with the `DrugID` parameter and then enters a try block. Inside it, the code reads the row and copies `DrugName` into `model.drugName`. It maps a null `MetaID` to 0. It takes `Nc` only when `model.nComp` is still 0. It fills `pdModel`, `linkComp`, `dosCav`, `logParm` and `logConc`, then pushes the matching `TSymbol` entries into `model.symbolList`, with `logparm2` reusing `logParm`. Last, it marks each route as selected when its `Calc_*` column equals exactly 1. The finally block closes the reader and then the connection. All of that is correct as it stands. The only request is about how the block is formatted.

The current layout uses Allman braces for `try` and `finally` and indents the body one extra tab. The wanted form puts `try {` on one line and `} finally {` on one line, and keeps the statements at the same depth as the surrounding method body. I will move the braces and strip one level of indentation from every statement. The statements and their order stay exactly as they are, and so do the comments about MetaID, nComp precedence, logparm2 and route selection. The inner `if (model.nComp == 0)` block keeps its own Allman braces. The request only covers the try/finally frame, and I don't want to widen the reformat past that.

The code invites a bigger change: swapping the try/finally for `using` blocks around the reader, or around the connection too. I'm not doing that here. It would move where `con` is closed and could interact with how `con` is opened earlier in the method, which I would still need to check. It also turns a whitespace change into a real behavioral change that needs its own review. The same goes for where `cmd.ExecuteReader()` sits relative to the try. Keeping this change purely about layout makes it trivial to review.

Since no statement changes, there are no new edge cases. The existing behaviors should be preserved exactly. A null `MetaID` still becomes 0. A caller-supplied `nComp` still wins over the database's `Nc`. A route flag of 2 or any other value besides 1 still deselects the route. The reader and connection are still closed on both normal and exceptional exits, in the same order, reader first. One thing to watch for is trailing whitespace: a couple of the `symbolList.Add` lines and the blank line after the `nComp` block carry trailing tabs. That is harmless, but I'll leave those lines' content otherwise untouched.

Nothing else in the project needs to change. No signature, field or column name is affected. If there are other try/finally blocks in this file with the old style, they should probably be reformatted the same way for consistency, but that is a separate decision and I'll take a look before touching them.

For verification, the existing tests around drug loading should pass with no edits. If a test doesn't already pin these down, it should check a few things. Loading a drug with a null `MetaID` yields `metaID` of 0. A preset `nComp` is not overwritten. Each `Calc_*` value of 1 selects its route and any other value deselects it. The symbol list contains `logparm2` equal to `logparm`. A failure partway through reading, such as a bad cast, still leaves the reader and connection closed. Compiling and diffing with whitespace ignored should show changes only on the `try` and `finally` brace lines.